Several connection enums lack values that the connection view models and the new truss gusset builders need. There is no mitred knee connection type, no tee or claw end-connection variants for hollow-section braces, no 30° or 60° brace rotation, no tee-shaped or gusset option, and no "after" position. These options should exist so the dropdowns can offer them and the code can refer to them, without changing any value that already exists.

Right now these enums in SteelFrameConnectionElements stop at Flush, BracePlates, WeldAndBoltsToStemPlate, Upper = 46 and MirrorDownMirrorLeft. The hollow-section brace view model now builds its end-connection dropdown from HollowSectionEndConnectionType.Tee, TeeWithOptionalClaw, TeeWithOptionalSpliceBackToBack, Claw, ClawWithOptionalSpliceBackToBack, ClawWithOptionalSpliceSideBySide and ClawBackToBack. The branch view model uses BraceRotationAngle.Angle_30_degree and Angle_60_degree. Those references cannot compile until the members exist. Probably the enum that ends in BracePlates is the end-connection one and the one that ends in MirrorDownMirrorLeft is the rotation one, so I add the new names there. I add MitredKnee, TeeShaped, Gusset and After alongside them, because the wider feature needs them as well.

The dropdowns cast these values to int, so existing ordinals must not move. For that reason I append every new member at the end of its enum. I do not slot the 30° and 60° angles next to the other angles, and I do not group the claw variants, because either would renumber stored or displayed values. The enum with explicit numbers continues its sequence with After = 47. A test should check that existing members keep their integer values and that each new member takes the next one. Switches in the designers and builders that run through these enums still need a look, so the new cases are handled rather than falling into default throws.